The Exit tests for the game screens do not check what a player actually sees. Most open one or two screens. Some only pretend another game is loaded by setting flags such as GAME_120_CARDS_LOADED or IsLogin by hand. So a screen that stays open, or a clock that keeps running after Exit, can slip through. I want each game's Exit test to start from a real login, with every game screen opened through the start buttons. After Exit is confirmed, every screen must be stopped and disposed, the login screen shown, and the user logged out. This is the flow a real user follows.

Today the exit tests set up their own partial state. The 120 Cards test clicks only between Dice and 120 Cards. The Dice and 2 Digit tests borrow the 120 Cards form and flip GAME_120_CARDS_LOADED by hand, and the Dice test flips IsLogin too. The DJL test opens only its own screen. None of them covers the case that matters: a user who has visited every game and then exits from one of them. Each test also has its own wait, a fixed sleep in one and a WaitFor in another. That makes them uneven and weak.

I'll put two shared helpers in the Harness module. OpenEveryGame fills FrmLogin with 1001 and 1234 and clicks BtnLogin. It then clicks BtnStart_ for DJL, 120Cards, 120Digits, Pick3 and Dice, followed by any names the caller passes. That lets each test end on its own screen, for example "2Digit" and then "DJL". A screen named Dear is not part of the run. Each click goes to whichever game form is visible, so exactly one must be visible at a time, and Single checks that. Before the next click, the helper waits until no label on the visible screen reads "00:00:00" or "0:00", as a user waits for the countdown. The labels sit inside containers, so the search has to recurse through child controls. The helper returns the forms with the visible one first, so the test can exit from it.

AssertEveryGameClosed expects six screens. That is probably the one the login opens plus the five started; the screen list still needs a check. It waits up to 15 for every screen to be disposed and FrmLogin to be visible. If that fails, the message names the screens still open. It also checks Prp_StopCurrentTime on each form and that IsLogin is false. The forms are different types, so I read that field by reflection rather than cast each one. Checks that only some screens have, such as Prp_StopNextDrawLeftTime, stay in the individual tests.

Callers must close their own screen first, or reset DEMO_MODE, so the login starts clean. In the 2 Digit test, a later login should produce a new FrmGame_2Digit whose clock runs. That shows Exit left nothing behind that blocks the next session.